The WordPdfRenderer partial class no longer builds against RendererBase. Its drawing code reaches the shared renderer state through property syntax: the PDF graphics surface, the font metric helper, the shared string format, the embed-fonts setting and the list-character flag. The base class probably exposes these only as getter methods now. Every file of the partial class has to compile again, and the Word-to-PDF output has to stay exactly the same. Without that, no document can be rendered to PDF at all.

Today this part of WordPdfRenderer reaches shared state through property names. It uses PDFGraphics for transforms, clipping, images, lines, paths and text. It uses FontMetric to add a break-character height to picture spacing, and StringFormt as the template each run copies. EmbedFonts is passed to the equation box fonts, and the text drawing file reads IsListCharacter. Members with matching getter names are probably what RendererBase actually provides: get_PDFGraphics(), get_FontMetric(), get_StringFormt(), get_EmbedFonts() and get_IsListCharacter(). So each of these property reads is an unresolved member, and the build fails. The fix is mechanical: call the getter at every site where the property name is used today.

One alternative is to add thin properties named PDFGraphics and the rest to the partial class and forward them to the getters. That would keep the call sites untouched. I'd rather not, because it adds a second name for the same state that the base class doesn't define. It could also collide with anything RendererBase later adds under those names. Calling the getters directly across all the partial files keeps one spelling throughout and makes the dependency on the base class plain.

The semantics have to hold exactly. The rotated cell and text box paths pair TranslateTransform with RotateTransform. That pairing only works if get_PDFGraphics() returns the same stored graphics object on every call, not a fresh one. The same goes for the state helpers that call c_33f9f59a and c_4f0a689, and for the early return when ClipBounds.Width is 0. I still need to confirm in RendererBase that the getter returns the stored instance. Assigning Transform on the getter's result is fine, since it sets a property on the returned object. The run-format code still copies the shared format with new StringFormat(get_StringFormt()), so clearing DirectionRightToLeft still never leaks into the shared instance.

I leave alone the members that are clearly still real properties: CurrentHyperlink, CurrentTextRange, CurrentParagraph and the picture, shape and format properties. Only the base-class accessors that no longer resolve as properties change. I shouldn't convert anything by pattern alone. The obscure helper names such as c_ccd800a3, c_d424c55c and c_92bc1a23 are already method calls, and they stay as they are, now reached through the getter.

The other partial files need the same treatment in the same pass, or the class still won't build. The border drawing calls this.PDFGraphics.DrawLine for the outer and inner lines and the caps. The graphics-state helpers handle save, restore, the transform matrix, the bitmap draw, clipping and the rotation applied outside headers and footers. The text drawing code covers the list-character check, the StringFormt copies and the text background rectangle. There are probably more files in the partial class, so I'll let the compiler list any remaining property uses of these five names rather than trust a text search.

The first thing a test should pin is that the project compiles. Beyond that, I want a rendering check that exercises the touched paths and compares the PDF output with what the renderer produced before. That means cell text rotated both ways and a vertically rotated text box. It also means a picture with a border, a rotated picture and a cropped, clipped picture, so the empty-clip early return is hit too. The output should also cover an equation box, small-caps and capitalised runs, and a list paragraph. Output identical to the earlier results shows this was only a change of call spelling.